Three faults make the comms layer report the wrong thing. When the camera stream stops sending frames, the app still treats the stream as up. A shot that carries ball speed but no back spin gets flagged as having back spin. Support-log collection never finishes if the device sends an empty log or reports it cannot send a file. Each should be reported as it really is, so the support email screen appears.

Three separate bugs. First, once fCameraStreamingTimer passes fCameraStreamCheckTime, the stream-check timeout sets API_Table.bCameraStreamInitialized to true, so a stream that has gone quiet (after a device reboot, say) looks alive. A timeout should mark it uninitialized. Second, the BallData parser tests for "BallSpeed", copies that into BallSpeed, and then sets isBackSpinSet. A shot with BallSpeed but no BackSpin therefore claims back spin. That block should test and copy "BackSpin" instead. I still need to check that BallSpeed is read somewhere else, since this is probably a copy-paste slip.

Third, the zip path. On an "Error" reply the handler logs and returns but leaves m_bReceivingZip set, so the log sequence stalls. I need to clear it there. On a zero-byte header, m_incomingZip is created and we then wait for binary that never comes. In that case I should set an empty BinaryData and call ZipReadyForEmail right away, not change how the TCP client counts bytes. Tests: a reboot turns the stream flag off and a shot with no back or side spin gives backspin and sidespin unset; with an empty log all three files land, and with a send error EmailFields still appears with no files.